The shared enums for field data types, modeling element types and unit indexes have been consolidated, but the Dao result-record field type broker still refers to the old member names: EnumeratedTypeMemberCollection, DomainFieldMap, EnumeratedTypeMemberFieldMap, Int32, ModelingElementType.NumericalEngine and UnitIndex.NumericalSystem. As a result the broker no longer builds against them. It needs to use the current names and behave the way the Sqlite broker already does, so both storage back ends agree on how collection fields, their Count companions, engine field lookups and default storage units are handled.

Right now the broker branches on several specific collection-like data types. SetExpression and the matching expression-type setter refuse EnumeratedTypeMemberCollection and DomainFieldMap. The add path creates an Int32 "<name>Count" companion for EnumeratedTypeMemberCollection. The supported-engine path recurses into members for EnumeratedTypeMemberFieldMap and links the Count field for EnumeratedTypeMemberCollection. The engine field lookup keys on ModelingElementType.NumericalEngine, and every new result field gets UnitIndex.NumericalSystem as its storage unit. None of those members exist in the consolidated enums, so every one of these spots has to move.

The Sqlite broker is my reference because it has already been migrated. It tests Collection in the expression guards and in the Count-companion logic. It builds the companion with FieldDataType.Integer, looks engine fields up under ModelingElementType.CalculationOptions, and starts new fields with UnitIndex.None. The domain-element broker likewise now uses Integer for its count field. So I map every collection-ish check to Collection, Int32 to Integer, NumericalEngine to CalculationOptions and NumericalSystem to None. I am not inventing new distinctions the enum no longer carries. Re-adding separate members to the enum just for this file would put the two back ends out of step again.

Folding the types together has consequences I need to be honest about. The two expression guards become Collection OR Collection. That is redundant but harmless, and it matches what Sqlite now reads. More important is the supported-engine path. Both the field-map recursion, which calls GetEnumeratedTypeMemberIDs and links each member's fields, and the Count-companion link now fire for the same data type. A Collection field therefore gets its member fields linked recursively and its Count field linked too. That is a behavioural widening compared with the old split, and I want a closer look at whether GetEnumeratedTypeMemberIDs returns something sensible for a plain collection attribute type.

The storage unit change also leaves the nearby comment saying fields are stored in the numerical unit system. That comment is stale once the value is None, so I should reword it to match Sqlite's "no storage unit" wording. The Count companion's name suffix is unchanged. InternalAddSupportedNumericalEngineType still finds it by "<name>Count", and the domain-element broker's label sync relies on the same convention. The default value is still serialized as 0, now through Integer.

Other places still need checking. Callers elsewhere in the Dao layer may compare against the old names; the sibling file already moved EnumeratedTypeMember to Enumerated and CollectionAttribute to Collection. Rows already persisted under the "NumericalEngine" modeling element type string would no longer be found by ModelingElementFieldTypeRowFor once it passes "CalculationOptions". Whether existing data or a migration covers that needs a look.

Tests should pin down several behaviours. Adding a Collection result field creates a read-only-free Integer "<name>Count" field defaulting to 0. SetExpression and the expression-type setter throw NotSupportedException for Collection fields and still accept scalar ones. A new field's storage unit is None. An engine-scoped field is found via the CalculationOptions lookup. Marking a Collection field as supported by an engine also marks its Count field, and I should decide what the member recursion is expected to produce, so that the test documents it rather than leaving it implicit.